The column and folder operations in this SOAP client proxy still carry a placeholder vendor namespace in their SOAP action and in their request and response namespaces. The server does not use that namespace, so these calls (finding, inserting, updating, deleting and renaming column folders and headers, plus header locking and duplication) do not reach the right operation, and their results are not read back. Every operation in this proxy should use the namespace the server actually publishes, matching the other proxies being corrected alongside it, so these calls work against the real service.

Every public operation in this proxy has a SoapDocumentMethodAttribute with Literal use and Wrapped parameter style. Three values in it are tied to one namespace: the SOAPAction string, which is that namespace followed by a slash and the operation name, and the RequestNamespace and ResponseNamespace. Right now all three point at a placeholder vendor namespace. That holds for all twelve operations here: FindColumnsFolder, InsertColumnsFolder, UpdateColumnsFolder, DeleteColumnsFolder, GetColumnHeader, LookupColumnHeader, ReleaseColumnLock, InsertColumnHeader, DuplicateColumns, RenameColumnSet, RenameColumnFolder and UpdateColumnHeader.

Because the style is wrapped literal, the request wrapper element and its child parameter elements are qualified with RequestNamespace. The server probably dispatches on the SOAPAction header and on the qualified wrapper element, so a wrong namespace means no match. The response has the same problem in reverse. The client looks for the response wrapper in ResponseNamespace. If the server answers in its own namespace, results[0] has nothing behind it. The code compiles either way, so this fails only at runtime. The doc comments already say the attribute values and parameter names define the wire format.

The fix is to put the service's real namespace in all three places on every operation. I could move the namespace into one string constant and reference it from each attribute, which attribute arguments allow. But the sibling proxies for report lists, capital import and input data spell the value out in full on each attribute, and they are being switched to the same namespace in the same way. Keeping this file in that form makes them easy to compare and to search. A class-level binding namespace would not help either, because these explicit per-method values override it. I still need to check whether this class carries its own WebServiceBindingAttribute with the old namespace, and align it if it does.

The parts that must not move are the operation names and the structure. Each SOAPAction must stay exactly the namespace, one slash, then the method name, spelled as it is now. The name strings passed to Invoke must still equal the method names. Parameter names and their order are part of the wire contract and stay as they are, and so do Use and ParameterStyle. I also have to watch for a trailing slash or a typo in any of the twelve copies, since one bad copy breaks only that single operation. The paired GetColumnHeader and ReleaseColumnLock calls both need the change, or a lock could be taken and never released. The asynchronous Begin and Async forms probably resolve the same attribute through the method name, so they should follow without their own edits, but I'll confirm that.

Beyond this file, every other proxy in the project needs the same namespace. After that, a search for the placeholder namespace should come back empty.

A test should capture an outgoing request for at least one operation and check three things: the SOAPAction header, the namespace of the wrapper element, and the namespace of a parameter element. A second test should feed a canned response in the new namespace and check that the int or DataSet comes back. A reflection test over all proxy methods that carry SoapDocumentMethodAttribute should check that the request and response namespaces are equal to each other. It should also check that each action equals that namespace plus a slash plus the method name, and that no placeholder namespace remains.